The BOM list test checks the export output and the "Bom" button, but it never checks print preview ("yl"). A broken preview could ship unnoticed. The test should cover previewing with the "生产BOM(K3).grf" template and confirm that the preview text contains the bill number and the child line.

The test already exports the list and checks that the "bom单号" column holds billNo. After that it clicks "Bom" and waits on the Sc_ICBomBillMuiList_K3 form's timer1. Nothing exercises the preview button. Clicking "yl" probably opens a template picker (BLL.Gy_OpenTmp) and then a frmPreview window. Both are modal, so the test has to answer them through the existing ui.On hooks. Otherwise it would block.

I register the handlers before the click. The Gy_OpenTmp handler sets lstTmp.SelectedItem to the K3 BOM template and presses cmdOK. The frmPreview handler copies txtPreview's text into a local and then closes the form. Then I assert that the text contains billNo followed by a tab, and also child, a tab, "测试" and childID. The tab pins the fields as separate columns and not just substrings. I put this before the existing "Bom" click so the rest of the flow stays the same.